The setup screens no longer build against the current practice schema. The StaffGroupingType enumeration now names its members by whose staff they point at (ClientsAssociate, ClientsManager, ClientsPartner, EngagementsBiller, EngagementsManager, EngagementsReviewer), and the old names are gone. The name ProjectTemplateEntity is also no longer clear to the compiler. Project setup needs to compile again, and each grouping type must still resolve a project's staff from the same client or engagement column as before. If it does not, generated projects get the wrong responsible or assigned staff.

The method that turns a staff grouping type into a staff key switches on StaffGroupingType. The client cases read associate__staff_KEY, manager__staff_KEY or partner__staff_KEY from the Client row for clientKey. The engagement cases read BillerStaffKey, ManagerStaffKey or the reviewer column from the Engagement row, but only when engagementKey is an int. Otherwise they return DBNull.Value. The case labels still use the old member names, BillingStaff, ManagingStaff, SuperiorStaff, EngagementBiller, EngagementPrincipal and EngagementReviewer, which the schema no longer defines. I pair each old label with the new member that names the same source. BillingStaff becomes ClientsAssociate, ManagingStaff becomes ClientsManager and SuperiorStaff becomes ClientsPartner. EngagementBiller becomes EngagementsBiller, EngagementPrincipal becomes EngagementsManager and EngagementReviewer becomes EngagementsReviewer. Every case body stays as it is.

I could cast integer values, or ask for the old names to come back as aliases in the enumeration. Integer casts hide the meaning and would break silently if the order ever changed. Aliases would keep two vocabularies alive. Using the new names states exactly which staff each branch reads. ProjectTemplateEntity is probably defined in more than one imported namespace now, so I add a using alias that points it at TelveTro.PracticeSchema.ProjectTemplateEntity. I do not fully qualify every use. The same alias goes into the other setup files that hit the ambiguity.

Further edits in setup fall out of the same schema update: the table-name constant, GenerationErrorType.None and the removal of schedule rows. Each one still needs a look wherever it is used. A test should check each grouping type against the column it reads, for a client and an engagement with different staff in every column. That way a swapped mapping, such as manager for partner, fails. It should also check that the three engagement cases return DBNull.Value when engagementKey is not an int.